The test methods in the cursor test class, and in the other scene test classes, carry a "J<number>_" prefix ahead of their descriptive names, such as J7_CursorFollowsTheMouseClicksAndDragsABox. The numbers are an ordering that means nothing to readers and is already inconsistent: two movement tests share J2. The prefixes clutter test runner output and suggest an execution order that isn't guaranteed. I want every test to be named only by what it checks, consistently across all the scene test classes, with no test bodies changed.

Each [Fact] method in CursorTests is named with a "J" number followed by a readable description: J7 through J12 for cursor dragging, light fading, the monster block, the cracking rock, the ancient rock and water globe, and the stalactite. The other test classes follow the same scheme, and the numbering is already broken because MovementTests has two J2 methods. The descriptive part already says everything a reader or a failure report needs. The prefix only adds noise and implies a run order that I don't think the test framework promises.

I am stripping the "J<n>_" prefix and keeping the descriptive remainder unchanged, so CursorLevel setup, the assertions and all other body code stay exactly as they are. I considered renumbering to fix the duplicate, but that keeps a scheme that will drift again whenever a test is added or moved. If a stable grouping is ever wanted, the class name already supplies it. The same renaming has to happen in SceneryTests, EndingTests, CutsceneTests, LevelTests, MovementTests and WorldTests so the convention is uniform everywhere.

Collisions are the edge case. Once the prefixes are gone, names in each class must still be unique. Within CursorTests the six descriptions are all distinct, and the two former J2 methods in MovementTests have different descriptions. Anything that refers to tests by name, such as filters, scripts or documentation, probably still needs a look, because strings like "J7_" would stop matching. There is no new behaviour to test. The check is that the suite compiles and the same set of tests is discovered and passes under the new names.